Experiment identifiers and the helper that registers their descriptions use names that don't say what they mean. Some carry author-style prefixes like Chiverez_ and Vulturi_, or numbered suffixes like HatesElectronics2. Anyone reading or adding descriptions has to guess what each entry is. The names should describe the experiment and its role, with no change in behaviour.

The string overload of AddDescription in the constants class takes an experiment, bronze/silver/gold thresholds, a string and a ClipDescription. It wraps the string in a new ClipDescription and stores both in experimentDescriptions as a new ExperimentDescriptions. Its parameters are named hintsClip and goalClip. I'm renaming them to name and objectiveUI to fit the wider renaming of experiment identifiers, such as the Dojo entries moving from Chiverez_/Vulturi_ prefixes to Ninja-style names. The body keeps doing exactly what it does now. The ClipDescription overload next to it keeps its current parameter names.

Renaming the parameters keeps positional calls working. Any caller that passes hintsClip: or goalClip: as named arguments to the string overload would stop compiling, so that still needs a search. The calls I'm editing pass a ClipDescription fifth argument, so they probably go to the other overload. A test should confirm that each renamed enum key still maps to the same thresholds and clips.